The POS button layout records store their sizes, grid dimensions and back colour as text, so every screen that draws a button panel has to parse them and handle empty strings. The menu-key layout also cannot remember separate back colours for its group area and its menu area. The stored dimensions and colours should be numeric, and the two menu-key colours should be saved and restored like the other settings.

At present POSButtonLayout keeps Width_Layout, Height_Layout, Rows, Columns and BackColor as strings that default to string.Empty. POSMenuButtonLayout does the same with its group and menu row and column counts and its heights. Any consumer that lays buttons out in a rows-by-columns grid, or paints a panel colour, has to convert these strings first and has to decide what an empty or malformed value means. The new button-panel controls need plain numbers. The layout control divides its client size by Math.Max(1, Columns) and Math.Max(1, Rows), and it applies Color.FromArgb(BackColor) only when the value is non-zero. The menu control exposes separate GroupBackColor and MenuBackColor on its two panels, but the layout object has nowhere to keep them. I am therefore changing these properties to int, with 0 meaning "unset", and I am adding GroupBackColor and MenuBackColor to POSMenuButtonLayout.

Storing colours as ARGB ints matches Color.FromArgb and ToArgb. The classes are [Serializable], so layouts that were already saved with string values probably need a look, and any loader, saver or screen that still assigns strings to these properties will no longer compile and has to be changed. A test should round-trip a layout and check that rows and columns survive, that a zero colour leaves the panel's own colour alone, and that the group and menu colours are restored separately.